Each time a popup message starts its timer, another tick handler is attached to one timer shared by every popup. After several popups the handler runs many times per second, so the timed behaviour misfires. Each timer start should leave exactly one handler ticking once a second.

Today popupmsg keeps a single static DispatcherTimer, dt. timerstart records st_time, sets a one-second interval, adds dt_Tick with += and starts the timer. Nothing ever detaches the earlier handlers, so every popup shown, or every repeated call, stacks another handler on the same timer. Each tick then runs dt_Tick several times, possibly with an older instance as the target. That is why the timed behaviour goes wrong over time.

I could unhook with -= before adding, but that only drops the current instance's handler, not those left by earlier popups. Making the timer an instance field would change a public static member that other code may use, which still needs a look. So I stop the old timer and put a fresh one in dt before wiring dt_Tick. All old handlers go with the discarded timer. The catch is that an earlier popup that is still open loses its ticking, and I'll update the field comment to say the timer now belongs to the popup that started it last. A test should show a popup opened several times in a row getting one dt_Tick call per second.